The casino pool sits too low in its house. Its water starts half a unit below the top and stops well short of the house's depth, so it does not fill the room the player actually drops into. Getting a player into the pool currently takes placing him by hand inside the house rather than letting him swipe down from the floor above. The pool's water should start just under the floor above and reach down to the house's floor, so an ordinary dive from the floor over it lands in the water and the swim ends at the drain as before.

Pool builds the prefab under a house: Basen_obj, the TresRybek trainer, and a stack of trigger boxes on LayerWater. BasenWoda is placed at -0.5 with a 0.9-tall collider whose centre is pulled down by 0.45, so the water spans from -0.5 to -1.4 below the house's top. WodaPow sits at the same -0.5, basWidaGor at -0.45, nadBas at -0.3, and Kasownik at -1.33. Everything hangs off the fixed -0.5 surface. That leaves a half-unit gap under the floor above that is not water, and a depth that has nothing to do with the house's real size.

I want the surface just under the floor above, at -0.1, and the water as deep as the house. I will give the surface a single local value so the splash, weight-return and air boxes stay at the same offsets from it as before: WodaPow on it, basWidaGor 0.05 above, nadBas 0.2 above. The water box gets height HouseLength plus the (negative) surface, and its collider centre sits half that distance below the surface. The bottom then lands at -HouseLength, the house's floor, whatever HouseLength is. Computing it from HouseLength is better than keeping another hard number next to -1.4. I leave Kasownik at -1.33 and the fish marks (gora at -0.55, dol at -1.35) as they are. The drain is probably near the floor already, and that should be checked against HouseLength. The summary comment needs rewording to match.

A deeper pool changes the swim. The player floats up to a higher surface, and it takes more dives to reach the drain. The fish still spawn between their unchanged marks, now well inside the water.

The water casino test should stop placing the player by hand. It should walk him down to the floor over house 16 and have him swipe down into the pool, waiting longer for him to enter the water. It should read the surface height from the BasenWoda object instead of assuming -0.5. It should allow fish anywhere from the house's floor up to the surface, and it should take three dives rather than two to reach the drain.